This report control class carries a lot of leftover clutter: an unused Windows Forms import, a hard-coded 10 as the border-width cap, a string built from the section value and then thrown away, a running text height that is computed but never used, rectangle copies made only to read their width and height, and a temporary that exists only to be returned. Sibling controls are getting the same tidy-up. I want the file reduced to what it actually uses, with the border cap expressed the same way as in the other controls, and with no change in behaviour.

At present the border-width setter compares against a literal 10 and stores 10 when the value is larger. Anything at or below 10, negatives included, is stored as given. The other controls have the same setter with the same literal. I want all of them to read from one shared named limit, so the cap is written once and the copies cannot drift apart. I will use the same name everywhere, but I still need to check where that limit is declared and that its value is 10. Only then does "above 10 becomes 10", as the comment states, still hold. This is a cleanup, so I am not touching the lower bound here.

The size calculation has the most dead code. It measures the text, with a layout size when m_bWrap is set and without one otherwise. It stores m_nTextHeight and m_nTextWidth, copies the height into a local `height`, and then adds the top and bottom margins to it. After that it sets m_nHeight from m_nOriginalHeight and never reads `height` again. I can drop that local and its arithmetic safely. The measurements into m_nTextHeight and m_nTextWidth have to stay, because later code may depend on those fields. Each branch also builds a Rectangle `rc` that copies rcBounds field for field, and the wrap branch uses only its width and height. Passing rcBounds.Width and rcBounds.Height straight to the SizeF gives the same layout size. The non-wrap branch builds a Rectangle it never uses at all.

Both paint paths follow the same pattern. In each wrap and non-wrap branch a Rectangle is copied from rcDraw only so its Width and Height can go into a SizeF. Reading rcDraw directly gives identical MeasureString input, so the measured m_nTextWidth and m_nTextHeight do not change. That matters because the comments note that painting overwrites the unscaled sizes with scaled ones. I am removing a copy here, not changing what gets measured.

The smaller items are simple. In the key/value parser the "Section" branch turns the builder into a string and ignores it. I will keep the branch and leave it empty so "Section" still matches there and never falls through to the later keys. The return value `nRetVal` only holds m_nTop + myHeight + m_nPartialBegin for one line, so I can return that expression directly and keep the comment about m_nPartialBegin. Before I drop the System.Windows.Forms import, I need to confirm that nothing in this file uses a type from that namespace. A build will settle it. System.Drawing.Drawing2D and the other imports stay.

The other controls need the same treatment so the set stays consistent. That covers the literal 10 replaced by the shared limit, the discarded "Section" strings, the redundant rectangle copies, and imports that are probably unused. Each of those files needs its own check that any import I remove really is unused.

A test should fix the setter's behaviour for 25, exactly 10, something below 10 and a negative value. It should also check that the height calculation still returns m_nTop plus the original height plus m_nPartialBegin, and still sets m_nHeight to the original height. Finally, it should check that for a given string, font and bounds, m_nTextWidth and m_nTextHeight come out the same in both wrap modes after formatting and after painting.